When a key cannot be found for a user, the error shown says only that the key was not found, with no word of which user was being looked up. The message should name the user id, so that users and support can tell which key is missing.

Two places in BrowserSession throw GARDELIXException with the localized ERR_KEY_NOT_FOUND text. The first is where keys.TryGetValue(userId, ...) leaves key null. The second is the password-change path, where the else branch throws alongside the weak-password handling. Both pass the localized string as is, so the user id that failed never reaches the message. I will wrap both in string.Format and pass userId in the first place and UserId in the second. The id belongs in the message text, not in some separate field, because the caller only sees the message.

That only works if every localized ERR_KEY_NOT_FOUND string holds a {0} placeholder, so the BrowserSession_loc resources probably need that added in each language. If a translation has stray braces, string.Format will throw a FormatException, so I need to check those strings. A test should ask for an unknown user id, for example through load-key, and assert that the error text contains that id.